The generated hook classes under On.Terraria.Localization do not build. LocalizedText is declared as an ordinary static class in more than one file, and those files declare many of the same hook_ and orig_ delegates. The same pattern breaks LanguageChangeCallback and VariableText. Each type should compile as one class with every hook_ and orig_ delegate declared exactly once. Names, signatures and visibility must stay as they are today, so mods that subscribe to these events, or write handlers against these delegates, keep working unchanged.

Right now this file declares On.Terraria.Localization.LocalizedText as a plain public static class. It holds hook_ and orig_ delegates for the constructors, SetValue, the TryFormatWith, FormatWith and ConditionsMetWith overloads, ToNetworkText, the Format overloads, ToString, EqualsCommand, ParseCommandPrefix and GetPropertyLookupFunc. Another file in the same namespace also declares a non-partial LocalizedText with its own hook_ and orig_ delegates. Two non-partial declarations of one type in one namespace are a compile error. Even if both were simply marked partial, the overlapping delegates (orig_SetValue, hook_ToNetworkText, orig_ToNetworkText, orig_ToNetworkText_ObjectArray, orig_ConditionsMetWith_object and others) would be duplicate members. LanguageChangeCallback and VariableText have the same problem.

The direct fix is to make every declaration partial and then give each delegate one home. A rename is not an option because it would change public names. Folding everything into one file would also work, but it means moving the events and their reflection lookups as well, which touches much more code than this needs. Keeping the class split, with each delegate declared in exactly one part, leaves the public surface as it is.

Looking at what the other LocalizedText file keeps, it retains hook_SetValue, hook_ToNetworkText_ObjectArray, hook_ConditionsMetWith_Func2, hook_ConditionsMetWith_object, hook_Format_ObjectArray and more. It drops several orig_ delegates that this file has. So in this file I keep hook_cctor, hook_ToNetworkText and hook_ToString, plus the orig_ delegates the other part no longer declares. I drop the hook_ delegates that live there, along with orig_TryFormatWith_Func2_refString, orig_FormatWith_Func2, orig_ConditionsMetWith_Func2 and orig_GetPropertyLookupFunc. Some of these the other part probably declares in lines I have not re-read, and I need to check that. Every orig_ type a surviving hook_ refers to must still exist exactly once. A delegate that ends up with no declaration anywhere breaks the build just as badly as a duplicate does. Where one part writes string and the other writes global::System.String, the signatures are identical, so picking either copy is fine. Out parameters and the static GetPropertyLookupFunc, whose delegates have no self, also have to keep their exact shape.

I also qualify the EditorBrowsable attributes with global::System. The existing comment already warns that inside On.Terraria the bare name Terraria binds to the wrong place. A bare System could probably be captured the same way if a nested System namespace exists under On. The other part already writes global::System, so this makes the two parts consistent.

Some doc comments go away with the declarations I remove, such as the notes on hook_ctor, hook_GetValueIfConditionsMet, hook_ParseCommandPrefix and the static GetPropertyLookupFunc pair. Where the surviving declaration in the other part has no equivalent comment, I should consider carrying the text over so the guidance on out parameters and static members is not lost. The LanguageChangeCallback and VariableText files need the same partial and dedupe treatment, and I must confirm their remaining parts still declare orig_ctor, hook_ctor, orig_TryCreate and so on.

The build is the main check. Beyond that, a test should reflect over each On.Terraria.Localization type and assert that every expected nested hook_ and orig_ delegate is present exactly once with its current parameter list. That covers self placement, out parameters and the missing self on static targets. It should also attach a handler to one event, for example ToString, to confirm the event's delegate type still resolves.